The message reader allocates a body buffer at whatever size the four-byte length header claims before any of the body arrives. A corrupt or hostile header, or a stream that ends early, can make it reserve a huge buffer for data that never comes. Memory use should track the bytes that actually arrive. A stream that ends mid-message should still end the read loop cleanly.

The receive loop reads the header, then does `new byte[BitConverter.ToInt32(header, 0)]` and fills it with ReadExactly. The allocation happens up front, so a header near int.MaxValue costs gigabytes before a single body byte has been checked. I want the buffer to start small, at the smaller of the length and 0x10000, and to grow only as data fills it. Each time it fills, I double its size, using a long for the arithmetic so the doubling cannot overflow, and capping it at the claimed length. Reading directly from _stream into the growing array avoids a second copy. Doubling keeps the total copying linear.

A zero-byte read means the stream has ended, and I return null so the loop breaks exactly as it did when ReadExactly returned false. A zero length gives an empty array and skips the loop. A negative length would throw in the old allocation. Math.Min would still pass it to the allocation and throw, so that behaviour is probably unchanged. A test should give a large claimed length followed by a closed stream and check that the loop ends without a big allocation.